The procedure and I/O-driver listing code uses names that misread the native results. In the procedure walk, the values that are really the parameter count and the type are called `typecode` and `code`. The driver walk keeps a throwaway copy of the module name under a vague name. A reader checking which native result feeds which constructor argument can easily get it wrong. The names should say what each value is, and the listings must stay exactly as they are.

In the procedure loop, XPRMgetnextdsoproc fills four out values per step: name, prototype, then two ints. The third goes into a variable called `typecode` and the fourth into `code`. `code` is passed as the second argument to XPRMProcedure and `typecode` as the fourth. The comment above the loop calls them "type code and code", which hides what they are: the third out value is the parameter count and the fourth is the type. I am renaming them `nbpar` and `type` and updating the comment. I am keeping the argument positions as they are. The fourth out value still goes second to the constructor and the third still goes fourth, so the objects built do not change. I am not reordering the out parameters or the constructor arguments, because that would touch the P/Invoke declaration and the constructor for no gain.

In the driver loop, `name` holds the module name and is copied into `mname` just so it can be compared. I am renaming it `modname` and dropping the copy. The short-circuit stays: a driver with a null module name is skipped before dsoname.Equals is called, the comparison stays case sensitive, and a null `dso` still lists every driver with Owner as the owner. A test should check that procedure lists (name, type, parameter count, prototype) and per-module driver lists come out the same as before, including drivers that have no module.